Several money and party checks in the main game screen are wrong. Sending a gift (a bouquet, a single flower, an egg or dog dirt) is refused only when available funds are already negative, so players with too little money can still send one. A party can be shut and restarted while it is still running. A pitch refused for lack of funds simply disappears. Party outcomes ignore the player's saved reputation. Gifts should require enough funds, a running party should stay open, a refused pitch should return to its pool, and low-reputation parties should produce nothing.

The four gift handlers, 一束鲜花事件, 鸡蛋事件, 狗屎事件 and 一支鲜花事件, each load the current save slot and stop with "对不起，您的可用资金不足！" only when sj.keYongZiJin is below 0. That allows a gift with almost no money, and the purchase probably drives available funds negative. I plan to make each check compare against what the gift needs: 50000 for the bouquet and the dog dirt, and 10000 for the egg and the single flower. I still need to confirm in each handler body that these match the amounts actually deducted, so that the check and the charge cannot disagree.

取消酒会事件 hides n140, the party panel, with no condition. The party buttons look at n140 to decide whether a party is already running. Closing the panel mid-party therefore lets the player start another one on top of it. While a party is in progress the close button n144 is hidden. I will use its visibility as the test: the panel is hidden only when n144 is showing, which means the party has finished. I could add a separate "party running" flag, but the UI already carries that state. A second flag could drift out of step with what is on screen.

In 确定投资, when eos.融资金额 is larger than sj.keYongZiJin, the handler shows "可用金币不足！" and returns. The company is then lost: it is not bought, and it does not go back where a declined pitch goes. Calling 不投资 with the same context before the message sends it down the decline path. That reuses the existing rules for returning a company to its pool and avoids copying them. I must check that 不投资 only needs the sender's data, and that n148 being hidden earlier in 确定投资 does not clash with anything 不投资 does to the UI. The summary comment should say a refused company is handled like a declined one.

酒会事件处理 tests the field 声望值 against 15. Its own comment admits the field is set once to 110 and never changed, so the "nothing happens" branch can never run. The fix is to read shengWang from the current save slot, which is the reputation the player actually earns. I could keep 声望值 and sync it from the save, but it would remain a second copy that can go stale. Reading the save directly is simpler. After this, 声望值 may have no other readers; that still needs a look before deciding whether to leave it.

Edge cases: a reputation of exactly 15 still counts as too low, since the comparison stays <=. A gift with funds exactly equal to its threshold goes through, because the check is strict less-than. A pitch whose amount exactly equals available funds can still be bought.

The party tests rely on the stale 110 satisfying the reputation check. Once the saved reputation is used, a fresh game probably lands in the low-reputation branch. The beggar, guest and pitch tests need to start with a high shengWang, such as 1000. New tests should cover these cases:
- a gift refused just under its threshold and accepted at it;
- the close button not hiding n140 while a party runs;
- a pitch refused for funds being back in its pool;
- a slot with shengWang of 15 or less giving an empty party.